One of the two code paths in this Mohid model code that write SWMM binary results asks the results reader for the variable "Depth" for both links and nodes. The other path, further down, asks for "DepthLink" and carries a comment saying the result variable names are "DepthLink" and "DepthNode". Because of this, the older path probably does not get correct depth values for conduits and nodes. Both paths should read link depth and node depth under the names the results use, so their output agrees. The stale comment and an unused import should also be cleaned up.

In the older writer, the per-timestep loops fill `flowResLink`, `velResLink`, `depthResLink` and `percentResLink` for links, and `depResNode`, `headResNode`, `inflowResNode` and `flooResNode` for nodes. Each value comes from `resFile.GetTimeSerieValue(i, name, SwmmBinaryResults.StructureTypes.X, t)`. Link depth and node depth are both requested as "Depth". The newer writer's link loop asks for "DepthLink", and its comment says the variable names are "DepthLink" and "DepthNode" while the older writer asks for "Depth". That comment records the mismatch, so the older path is the one that is wrong. I have not checked what `GetTimeSerieValue` does with a name it does not know. It probably throws or returns a default, and either way the depth arrays in that path are not the real depths.

The fix is to use the names the reader already understands: "DepthLink" for the link call and "DepthNode" for the node call. I prefer this to making the reader also accept a bare "Depth". That alias would be ambiguous, because links and nodes each have their own depth and the structure type would have to decide which one is meant. It would also leave two spellings for the same thing. Once both writers use the same names, the comment about the difference is out of date, so I delete it. The `GisSharpBlog.NetTopologySuite.Operation.Union` using is not needed here, and I remove it while I am in the file.

The other result names ("Flow", "Velocity", "Percent", "Head", "Inflow", "Flooding") and the pollutant branch stay as they are. I should still check that the newer path's node loop really uses "DepthNode", as the comment says. I should also search the rest of the project for other callers that still pass "Depth". The link index used for `i` depends on how conduits, pumps, orifices and weirs are mapped in the results reader. That mapping is changing separately to add orifices, so depth for non-conduit links depends on it being correct.

A test should run the older writer on a small SWMM result file with known link and node depths. It should check that the written link depth and node depth match the "DepthLink" and "DepthNode" series at a few timesteps. It should also check that the two writers give the same depths for the same input.